The map-icon listing loops over a hard-coded 17 instead of the icon-kind count that MapIcons already keeps. Adding or removing an icon kind would then silently miss entries or index out of range. The loop should follow the real count. The row list's spare temporary can go too.

The icon listing loops `for k < 17` and indexes `MapIcons.Counts[k]` and `MapIcons.IsShown(k)`. The 17 is a magic number that has to match how many icon kinds MapIcons tracks. If the kinds change, the list either skips kinds or reads past the end of Counts. MapIcons already exposes `Count`, so I bound the loop with `MapIcons.Count`. That keeps the list and its source from drifting apart. I should probably check that `Count` equals the length of `Counts`, so the bound and the array agree.

The row-drawing loop has a similar small issue. `idx` exists only to compute `slot + _scroll` and is used once to fetch `Rows[idx]`. I inline it into the indexer. The existing comment already covers the bounds, keeping the index at or below `Rows.Count - 1`, so behaviour is unchanged.

A test should pin down two things. Every icon kind appears, including hidden ones with zero icons. The scrolled rows draw the same as before.